The per-candidate context that the target-selection considerations read from has a field named just `T` for the candidate target. Every scoring lambda (wounded, threat, matchup, player focus) and the picking loop refer to `c.T`. That is hard to read next to `Self`, `Dist` and `Attackers`, and easy to confuse with a generic type parameter. The candidate field should have a descriptive name so the scoring code reads plainly. Target-picking behaviour must stay exactly the same.

Right now `TargetCtx` carries `Self`, `T`, `Dist` and `Attackers`. The picking loop writes the current candidate into the static `_ctx.T`, sets `Dist` from `self.DistanceFromCharacter(target)`, and counts the other attackers. After the loop it clears `Self` and `T` so the static context holds no characters between picks. The considerations read `c.T.stats.healthPercentage` for Wounded, `c.T.target == c.Self` for Threat, `c.Self.stats.HasBonus(c.T)` for Matchup and `c.T.isPlayer` for PlayerFocus. The logic is fine. The one-letter name is the only problem.

I'm renaming the field on `TargetCtx` to `Target` and updating every reader and writer in this file. I'll keep it a public field and not wrap it in a property or add an accessor, because the context is reused per candidate and only holds plain data. Other fields like `Dist` are already plain fields, so a straight rename is the least disruptive option. Because it is a compile-time rename, any use I miss fails to build rather than misbehaving quietly. I still need to check whether anything outside this file, such as other considerations or telemetry, reads `TargetCtx.T` and update it as well. The cleanup at the end of a pick must clear the renamed field too, or a stale character reference would stay in the static context.

There is no behavioural edge case: the clamps, the 0/1 scoring and the curves are unchanged. A test can fix a few candidate setups (wounded, currently attacking self, bonus matchup, player) and assert the same chosen target and scores as before. It should also assert that `_ctx.Target` and `_ctx.Self` are null after a pick.